When a print target is locked or read-only, the retry under a new name can land in the publishing folder rather than the user's chosen folder if the publishing copy was what failed. The retried file should always go to the user's folder. Print should also stop reporting that a file was generated before any file exists.

In Print's catch block, an UnauthorizedAccessException or IOException on an existing file causes GenerateFileNameForReadOnlyFiles to run with directoryName, and printSettings.PathFileName is rebuilt from that same directoryName. By then directoryName may point at the publishing copy's location, so the renamed file and the updated PathFileName would end up there. I will reset directoryName from printSettings.PathFileName just before the new name is generated. I prefer this to adding a separate branch for the publishing case, because it keeps one retry path, and the Directory.Exists and File.Exists check still runs against the path that actually failed. The sibling printing class has the same flaw and gets the same fix.

atleastOneFileIsGenerated starts as true, so Print probably claims success even when nothing is written. I will start it at false. I still need to check that the success paths set it to true. Tests should cover a locked existing file reached through the publishing copy, showing that the retry path sits in the user's folder, and an early failure, showing that the result is false.